The profile chart form uses the catch variable name `ege` in every exception handler. The name is unclear and does not match the usual `ex` convention. In the chart-filling loop, a throwaway local `f_point` exists only to hold a float cast before it is passed to `AddY`. Both make the form harder to read, and both are out of step with a wider cleanup of vague local names across the project. The form's behaviour must stay exactly the same: the same messages, the same log calls, the same chart values. Only the readability should change.

The form has about a dozen try/catch blocks: in the icon setup, start and stop profiling, the closing handler, the two checkbox toggles for commanded and actual position, mouse-down, cursor selection, printing, and two handlers near the end. Each one catches `Exception ege`. Depending on the handler, it then shows `ege.Message` in a MessageBox, sometimes with `ExtraString.ErrorTitle` and an error icon, or logs it through `Logger.WriteLog` with a tag such as "FormProfile.Closing" or "FormProfile.MouseDown" and a `MessageLevel`. The name `ege` carries no meaning. A reader stops to wonder whether it is an abbreviation for something. Other files in this same cleanup are replacing names like `num`, `ss`, `oPinfo` and `dswType` with descriptive ones, and here the natural replacement is the conventional `ex`.

Because each catch variable is scoped to its own block, renaming them all to `ex` cannot cause a collision. I still need to check that none of these catch blocks sits inside a lambda or nested block that already declares an `ex` in an enclosing scope. C# rejects a local that shadows an enclosing local. The mouse-down handler has its try/catch nested one level deeper, so I'll look at that one in particular. Every use of `ege` inside a block must change along with its declaration. In the checkbox handlers the catch also flips `Checked` back, and that line stays as it is. Only the message argument changes.

In the loop that fills a series, each `point` is cast to float, stored in `f_point`, and then passed to `this.chartProfile.Series[index].Points.AddY`. The temporary adds nothing, so I'll pass `(float)point` directly. The explicit cast has to stay. It is the existing conversion, and the comment above it says values beyond ±16,777,216 lose low digits in this conversion. That comment must stay attached to the line that does the cast, so it still describes the right code. I'm not changing whether the value is narrowed to float. That would change what the chart receives, and this work is meant to be behaviour-neutral. If the precision loss matters, it belongs in a separate task.

I considered a broader cleanup while I'm in here. Many handlers repeat the same MessageBox call, so one shared helper could replace the duplicated lines. I'm not doing that. It changes the structure of every handler, and it makes the review harder than a plain rename. The other files in this sweep also limit themselves to renaming locals, so staying consistent means renames only. The Logger tags and message levels stay exactly as they are.

Nothing outside this form depends on these names, because catch variables and loop locals are private to their blocks. No other file needs to change for this one to compile. The parallel edits in the other files, such as the controller mismatch check, the alarm reset, and the search window, are independent renames of the same kind.

Verification is simple. The project must build without warnings about unused or shadowed variables. A quick manual pass should then confirm the same behaviour: start a profile so the series fill with the same values, force an error in a handler such as printing or a checkbox toggle so the same MessageBox text and title appear, and close the form so the closing error path still logs under "FormProfile.Closing". No test should see any difference in output. That sameness is what this work must keep.